The menu cube does not land exactly on a quarter turn. The test currently accepts 270–273° after a left turn and a margin of about a degree on the way back. Each turn should end on exactly 90°, wherever in the fixed steps it begins, so turns never drift off square.

TurnCube's FixedUpdate keeps stepping only while timeLeft is greater than Time.fixedTime. timeLeft holds the end time, not a remaining duration. The last step that passes that check usually falls short of the full duration. So the Lerp factor never reaches 1, and the cube stops a little off targetRot. How far off depends on where the turn started against the fixed-step grid. That is why the test tolerates 270–273. I'll run the loop on rotation progress instead: keep stepping while previousRot differs from targetRot. Lerp clamps its factor, so the final step lands exactly on targetRot and the loop ends. I'd rather not add a snap-to-90 after the timer runs out, because that would leave the small jump in place.

The test should tighten to 0.01° after the left turn and after the return. It should also wait six seconds before two more left turns and expect 180°. That catches turns that start at a different phase and errors that add up across turns.